Two public method names are misspelled. One is the lookup on SetObjActiveOnLevel that finds a mission-object NPC by key, `FindInMissiongOjectsNPCWithKey`. The other is the step-sound stop on PlayerController, `SoundStapOff`. The typos make the methods hard to find and easy to mistype. Rename them to correctly spelled names without changing behaviour, and update every caller so the project still compiles.

TaskController calls SOAL.FindInMissiongOjectsNPCWithKey(task_key.task_key) in three places. Two are in the TaskAction.Save branches, where the returned Transform becomes the task point or the NPC to save. The third is in the DrinkWater branch, where the result is used to fetch an NPCBehaviour. I am renaming the method on SetObjActiveOnLevel to FindInMissionObjectsNPCWithKey, so each of these call sites has to switch to the new name. The null checks around each call stay as they are, and the lookup returns the same result as before.

In the same pass I am fixing PlayerController.SoundStapOff to SoundStepOff and updating its caller in MainConroller's win path. I am leaving the misspelled MainConroller class name alone, because it is referenced far more widely and renaming it is a separate job. I am doing a plain rename rather than adding a new method and keeping the old one as a wrapper, since nothing suggests outside code depends on the old names. Any references outside C#, such as serialized UnityEvent or SendMessage strings, still need a look. A test would only need to confirm that everything compiles and that the Save and DrinkWater tasks still resolve their NPC.